The market's Init does nothing today, so MarketURL is never set and Inited stays false. The market page cannot be opened. Init should load the manifest from the market's root folder, resolve the page it names into MarketURL, and mark the market as initialised.

Right now Init is an empty coroutine that yields break straight away. Nothing ever fills MarketURL or sets Inited. The market root comes from UrlBuilder.CreateMarketRootFolderURL(), and the manifest.json kept in that folder names the market page relative to the root. So Init should fetch root + "/manifest.json" with WWW and wait on it. It then deserializes the result with Newtonsoft into a small private class that has a page field, and joins root, "/" and page to build MarketURL. I'm using JsonConvert because other code already uses Newtonsoft. A private type keeps the manifest shape local to this class.

When WWW reports an error, I log it with the "[Market]" prefix and stop, leaving Inited false so callers can tell the market isn't ready. Malformed JSON or a missing page field isn't handled. That case would probably throw, or give "root/" with an empty page. A test should check that a valid manifest sets MarketURL to root plus "/" plus page, and that a failed load leaves Inited false.